The Excel fleet export code is cluttered with casts that do nothing. Every call that fetches a cell block from the worksheet with get_Range is wrapped in an explicit cast to Range, in both export routines, and one report row casts its date value to DateTime before storing it. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make the repeated formatting blocks harder to read and compare. Please tidy them away so the export reads cleanly, without changing anything about the produced workbook: titles, merges, borders, column widths, alignment and stored report dates must stay exactly as they are.

The file has two export paths that build an Excel sheet through the interop API: one that works from m_dtGroups and one that works from a local dtGroups. Both repeat the same pattern many times: write values into oSheet.Cells, then grab a block with oSheet.get_Range(oSheet.Cells[row, a], oSheet.Cells[row, b]) and set merge, alignment, border weight, wrap text or column width on it. Each of those grabs is written as (Range)oSheet.get_Range(...) and assigned to a variable already declared as Range, named r1 through r5, r8, rn3, rn5 and rnal.

The worksheet's get_Range already returns Range in the interop assembly this code is built against, so the cast is a same-type conversion. It compiles to nothing and only produces a redundant-cast diagnostic. That is the whole reason for this work: the casts are noise, and because the blocks are copied between the two routines, the noise appears twice.

My plan is to drop the cast from every one of those assignments and leave the declared type as Range. I could switch the declarations to var, which the cleaned-up right-hand side would allow, but keeping Range spelled out keeps the type visible in code that is entirely about COM objects, and it keeps the declarations consistent with the rest of the file. I am also not restructuring the repeated blocks into a helper, even though the duplication between the two routines invites it. That is a larger change with its own risk, and this task is only about removing dead syntax.

The other cast is in the report loop, where dr[c_sColReportDateTime] is assigned (DateTime)dDateTemp1. The DataRow indexer takes object, so the value gets boxed either way. If dDateTemp1 is declared as DateTime, the cast is a no-op and dropping it changes nothing. I need to confirm its declaration before I remove it. If it turned out to be a nullable DateTime, the cast would be doing real work: it throws on null instead of storing null. Removing it would then change behaviour rather than tidy it. I expect it is a plain DateTime, given that the value is then formatted with ToString into column 5, but I will check.

Nothing outside these statements needs to change. The Cells arguments, the column bounds 1 to 5 used for the title, group and summary rows, the 2-to-3 merges for Name and Number, the column widths of 75 and 17, the xlCenter alignments, the thin top and bottom borders, and the beige and white row fills all stay exactly as they are. No other file depends on these local variables. I should still build once to make sure no call site relied on the cast to pick a different get_Range overload, for example one that resolves to object under a different interop version.

For verification, the generated workbook is what matters. A test or manual check should run both export paths on a small data set with at least one group, two devices and a few reports. It should then confirm that the title and group rows are merged across columns 1 to 5 and centred, that the device name and number cells are merged across columns 2 and 3, that column 3 wraps at width 75 and column 5 has width 17, and that the report date column holds the same DateTime values and text as before. Clean compiler output without the redundant-cast warnings is the other thing to confirm.